The phone controls import many namespaces they no longer use, which ties them to unrelated assemblies. On top of that, names such as UserControl and Label do not resolve cleanly. The file should compile with only the imports it actually needs, and those names should bind to the WinForms types.

Right now the file pulls in Runtime.Configuration, Communication, Base.Common with its Enums static imports, Base.Configuration, the VoicemailService alias, the SearchType alias, the static UserProfiles import, Runtime.Client and Contacts.Handy. As far as I can tell the remaining code uses none of them, so I'll drop them. This runs alongside a wider cleanup: a sibling file loses dead delegates and unused imports, and a new helper class named Utils is arriving in the PhoneControls namespace. I still need to check that no call site depended on a dropped static import such as the Enums members or the Configuration statics. The build will show that quickly.

With both System.Windows.Forms and Siemens.Windows.Forms in scope, UserControl and Label are probably ambiguous. I'd rather not fully qualify every use, so I'll add file-level aliases that point both names at System.Windows.Forms, as the sibling files do. Removing Siemens.Windows.Forms entirely isn't an option, because the static import of its Utils is still needed. The check here is a clean compile with no ambiguity errors, and the form still inheriting from the WinForms UserControl.